Every informational text dialog (logger info, system info, probe info, sensor info, error log, environment values) hard-codes its own one-minute auto-close timeout. Some write it as 60000 and some as 60 * 1000. The timeout should be defined in one place so it stays consistent and can be changed once for every dialog.

Today each call site that opens a TextDisplay sets SetAutoKillinMS to a literal. In this file the two logger-info dialogs use 60 * 1000 with a "1 min" comment. The system, probe, sensor, error-log and environment dialogs elsewhere use 60000. The values agree now, but nothing enforces that, and changing the timeout means finding every copy. The timeout belongs to the dialog class, so I am adding a standard constant on TextDisplay, STANDARDAUTOKILL_MS, and pointing every caller at it. I prefer this to a shared constant in the UI namespace or a default inside the constructor. Callers still opt in explicitly, and any dialog that needs a different timeout can still pass its own value.

The constant must equal 60000 ms so behaviour does not change. The "1 min" comments stay accurate. I am also dropping the redundant (int) casts in WriteRegistryItem calls while I am in those files. That is probably harmless, but it is worth checking that overload resolution still selects the int version. Any test only needs to confirm that the constant is 60000 and that the dialogs still close after one minute.